The values saved on a system entry's form on the connections page are not used for logon. Client, language and user don't pre-fill the logon, the GUI sessions don't get the SAP Logon description, a rename doesn't reach the live connection, and the next start doesn't return to the last system used. The form also labels a service proxy user and password and a Fiori URL as if they took effect. Saved settings should do what the form promises.

This table maps each landscape property to the text ID of its label; the label lookup falls back to the property's id when there is no text. Today it labels CFG_ID_SERVICE_USER_RP and CFG_ID_SERVICE_USER_PW with the same proxy user and password texts as HTTP_PROXY_USER and HTTP_PROXY_PW, and gives FIORI_HOST the Fiori URL text. As I wire the form's values into the runtime, those three entries are the ones I am probably not making the logon read. A labelled field reads as a working setting, and the duplicated proxy labels make two fields look interchangeable, so I am dropping those three entries and leaving the rest of the table unchanged. Whatever decides which fields the form shows, and whether another table still labels these properties, still needs a look so that none of them reappears as a bare id.

The real gap is in the connection model. Client and Language are plain auto-properties, CurrentUser reads only the system parameter, and SaplogonDescrProperty is a settable string nobody fills. I will back each of them with the landscape service's CLIENT, LANG, USER and SAPGUI_LOGON_DESCRIPTION values. A value set explicitly, such as one coming from a logon, still wins. Reading live from the service also means a later edit shows up without a reconnect.

ActivateConnection should also write the service GUID to LAST_SELECTED_SYSTEM_ID in the user configuration and save it, except for temporary connections. Tests should pin down three things: the logon receives client/language/user, the SAP Logon description comes through, and a rename reaches the connection. A fresh configuration read should also return the last system activated.